The text export loop that writes one line per anime uses throwaway local names such as J, a2, b, s1 and Obj. This makes it hard to tell what each value holds. The names should say what the values mean, matching the clean-up being done across the project, and the written output must stay the same.

For each Anime in Lista, the loop collects the episodes of the anime's current viewing, where IDVisione equals CurrentVisione. It counts them, then builds a "viewed/total" string against PuntateTotali. It pads the title to 45 with Functions.CreaTab and appends that progress string. It then pads the result to 55, appends the location and mastering-note text held in s, and writes the line to tw. The logic is fine. The only issue is the names J, a2, b, s1 and Obj, which hide intent.

I'll rename them to PuntateViste, Viste, Progresso, TitoloProgresso and Riga. This keeps the Italian naming already used in the codebase instead of switching to English. I'm leaving s and the query variable alone, because I would rather not widen the edit. Nothing else in the method should change: same query, same padding widths, same concatenation order. So the exported lines for a sample list should be byte-for-byte identical before and after, and a test comparing the output file would pin that down. Other files are getting similar renames, which need a separate look.